A logic gate control breaks in a few cases. A joint that has no input yet throws when its children are laid out. XOR and XNOR gates show no symbol or name. Printing a gate that has no output throws. Each of these should work so that partial or unusual circuits still draw and debug cleanly.

In GetChildrenLayout, a JOINT takes the branch that links straight to its single input. That branch only makes sense when Input has an element, so a freshly created joint with no input fails there. Adding an Input.Count > 0 condition lets an empty joint fall through to the general path. It should then yield nothing, though I still need to check that the fall-through does yield nothing for it. The ToString override indexes Output[0], which throws for a gate with no outputs. Output.FirstOrDefault()?.GateType prints empty in that case and leaves the rest of the string as it was. The switch that picks the visible symbol has no XOR or XNOR cases, so those gates show nothing. Also, the NOR case sets bNor visible but never sets gateName.Text to "NOR".

I'll set "NOR" in the NOR case. I'll add XOR and XNOR cases that show bXor or bXnor and set the matching name, and I need to confirm both images exist in the XAML. A test should check three things. A new JOINT gives an empty layout. XOR and XNOR each show exactly one visible image. Each also shows its type name as text.